The grid loaders are inconsistent and report success when they should not. The parameterless loader and `LoadFileLT` fill `MinLat` and `MaxLat` the other way round from the bounded `LoadFile` overload, so callers see a swapped latitude range. Both `LoadFile` overloads return true even when the file is missing, was already read, or its name does not parse. A loader that keeps no values also ruins the header's max/min. A filename whose lead time is not numeric throws instead of failing. Loading should report failure honestly, and every loader should expose the same latitude range.

The bounded `LoadFile` overload reads the header with slot 6 as `MinLat` and slot 4 as `MaxLat`. A comment there even warns that the parameterless overload reads them the other way round. The parameterless loader and `LoadFileLT` assign slot 4 to `MinLat` and slot 6 to `MaxLat`. Their row loops then run from `MinLat` down to `MaxLat` while subtracting `LatDistance`. That loop only makes passes because slot 4 holds the larger latitude. So in those two loaders the field named `MinLat` actually holds the top of the grid. Any caller that reads the range afterwards gets it inverted.

I'll make all three loaders take `MinLat` from slot 6 and `MaxLat` from slot 4. The loops in the parameterless loader and `LoadFileLT` then start at `MaxLat` and run while `lat >= MinLat`. The values visited are the same as before, in the same order, and `index` still advances from 11 in step. So the data read out does not change, only the field values do. I prefer this to patching callers or documenting the swap. The bounded overload already has the right convention, and the other two should match it rather than carry a warning comment.

The return value is the second problem. Both bool-returning `LoadFile` overloads put `return true` after the outer guarded block. The bounded overload's comment admits that true comes back when the file was missing, already read, or the name did not parse, with `ListValueData` left empty. I'll return true at the end of the guarded block and false after it. A successful read where no point fell inside the requested bounds still returns true. That is a real load with an empty result, which is different from not loading at all.

The header narrowing has an empty-data flaw. `tempMax` starts at negative infinity and `tempMin` at positive infinity. If nothing is kept, `tempMax < numMax` holds and `numMax` becomes negative infinity, and `numMin` likewise becomes positive infinity. I'll guard both assignments with `ListValueData.Count > 0` in both overloads, so an empty result leaves the header values alone. `LoadFileLT` probably has the same narrowing further down. I should check it, since its return type is void and its tail end differs.

The date parser converts the lead time with `Convert.ToInt32(filename.Substring(9, 3))` before the `try`. A name like "23071508.0ab" throws out of the method instead of returning false, and that exception propagates out of the loaders too. I'll move the conversion inside the `try` so the existing `catch` turns it into false, like an invalid month or day. The other date parser, with `forcastHour`, has the identical ordering problem. It needs the same move and an updated catch comment so both parsers behave alike. The year mapping stays as it is.

Tests should pin three things. First, `getDateFromFilename("23071508.0ab", ...)` returns false rather than throwing. Second, `LoadFile(105, 30, 110, 33)` on a grid file named with that non-numeric lead time returns false. Third, the existing bounded-load test, which asserts every point's `Lat` lies in 30 to 33 and its value matches lon and lat, must keep passing, which confirms the row order did not shift. It would also help to assert that `MinLat` is below `MaxLat` after a parameterless load, and that `numMax` and `numMin` stay finite when the bounds exclude every point.